The online-services tests cover signing in, fetching config and publishing a photo. They do not cover the social features: liking a video and commenting on it. If posting a like or a comment breaks, or reading them back returns the wrong count or an empty list, nothing in the suite catches it. I want a test that likes a video and comments on it, then reads the like count and the comments back and checks that both reflect what was posted. Setting up the API object for a test should also stop being copy-pasted between tests.

Today `PublishedPhotoIsListedInTheAlbums` builds its `LegoApi` inline. It creates an inactive GameObject, adds the component, and attaches fresh loading and error canvases plus a `DroidBackground` for the error background before activating it. I suspect the component is kept inactive while it is wired so that its startup code sees the canvases already set. A second test needs exactly the same setup. Rather than copy those lines, I'll move them into a static helper, `StartApi()`, which returns the ready component, and have the publish test call it. The rest of the publish test doesn't change.

The new test signs in, starts the API and posts a like via `postLike("video-1", "Video")` and a comment via `postComment("video-1", "Great flight")`. It hooks `OnPostedLike` and `OnPostedComment` before making the calls and uses the existing `Until` helper to wait for both flags. Only after that does it read back. It subscribes to `OnGetLikes` and `OnGetComments`, calls `getLikes` and `getComments`, and waits until likes is non-negative and the comments list is non-null. Likes starts at -1 so that a genuine count of zero still ends the wait. The comments start as null for the same reason.

The test should pin down that one like gives exactly 1 and that the comment list holds a single item whose `comment` text is "Great flight". `Assert.Single` catches duplicates as well as missing entries. Reading back only after both posts finish keeps the test free of ordering races between the writes and the reads. The test probably also relies on the fake server or fixture starting each test with no likes or comments on "video-1". The `Dispose` setup needs a look to confirm that state doesn't leak from other tests.